In the dialog that adds several articles to the purchase list at once, a few things misbehave. When an article that is already listed comes in again, the first merge path adds the raw order quantity instead of the quantity the new entry actually carries. A missing order number can crash either merge path. Showing the "already on the purchase list" hint repeatedly leaves tooltip objects behind. Editing the quantity column is not validated, while a different column is. Quantities should add up correctly, missing order numbers should be tolerated, hints should not pile up, and quantity input should be checked.

Two places in the form merge an incoming article into lArtikelEinkaufslisteList when an entry with the same kArtikel already exists. The later path adds jallaZaeinkaufsliste.fAnzahl, the quantity of the freshly built entry. The first path adds oArtikel.GetDoubleOrDefault("nAnzahl") instead, which reads the source row directly. If that entry's fAnzahl is derived, for example with a default or some adjustment, the two paths disagree. A merged line then ends up with a total that does not match what a single unmerged line would show. I will make the first path use jallaZaeinkaufsliste.fAnzahl as well, so both merges sum the same value the list displays.

Both merge paths also append the order number to cHinweis only if cHinweis.Contains(cBestellnr) is false. string.Contains throws when its argument is null. In the second path cBestellnr falls back to cBestellNrFallback, and that fallback may itself be null. In the first path the origin of cBestellnr still needs a look, but it can probably be null too. I will add a null check in front of Contains in both places and skip the append when there is no order number. An empty string never reaches that point in the second path, because whitespace is replaced by the fallback. I am not changing how whitespace is handled.

showBereitsAufEKListeHinweis currently builds a new ToolTip on every call, shows it for 5000 ms and drops the reference. Nothing disposes those instances, so each call leaves a component and its native window behind. Another tooltip could also still be visible when a new one appears. The form could reuse a single instance, but I would rather keep a field ttBereitsAufEKListe, dispose the previous one, and create a fresh one with the same title and ShowAlways. That keeps the construction code as it is now. I will also construct it with the form's components container so the last instance is cleaned up when the form is disposed. I need to confirm that components is initialized for this form. If the designer never creates it, the ToolTip constructor would reject a null container.

In lvArtikelEinkaufsListe_SubItemEndEditing the guard returns early unless e.Header.HeaderID is 3. The quantity column, though, is HeaderID 6. As things stand, the divisible and integer check runs against the wrong column and quantity edits go through unchecked. I will change the guard to 6 and update the comment to name the quantity column. Before I do, I should check the list view's column setup to confirm that 6 really is the quantity header, and whether anything else relies on column 3 being validated.

Tests should pin down a few things. Adding an article that is already present should raise fAnzahl by the new entry's fAnzahl in both merge paths. A null or missing order number should leave cHinweis unchanged and throw nothing. Calling the hint method several times should keep only one live ToolTip. Editing column 6 with a fractional value should cancel the edit for a non-divisible article, while column 3 is no longer checked.